The test harness rebuilds on-screen text from glyph draw commands, so tests can find and click words like "Height" or "Plant.Width". On a transformed canvas, such as the zoomed and eased model graph, the rebuilt text comes out wrong: spaces are inserted or lines are broken where they shouldn't be, so lookups fail. Text recovery should work on scaled canvases, so tests can drive the model graph.

The text rebuild transforms each glyph's position through command.Transform to get its screen point. It then works out the space width and the glyph advance from the font metrics times command.GlyphScale alone. When the transform also scales, positions are in screen units while advances are still in unscaled units. The pen ends up in the wrong place. The gap test then inserts spaces or calls EndLine between letters of one word, and the boxes given to Click are the wrong size. That breaks finding "Height" or "Plant.Width" on the model graph while it is zoomed or still easing to fit.

My fix is to measure the scale the transform applies. I transform Position and Position plus a unit X vector and take the distance between the two points. I multiply GlyphScale by that before computing both space and advance, so the spacing checks, box heights and pen movement all use screen units. Using distance instead of the X difference also handles rotation. The line check that allows a Y difference of up to 1 stays as it is. The test needing this is the model graph one: it waits until Shown("Height") is stable, clicks it, edits the draft, presses Down, and expects "Plant.Width" to be shown.